The battery and signal parsing code names its split result `ss`, which tells a reader nothing. The same split appears in the pull-style getters and in the pushed-message handlers. It should read clearly and consistently in both places, and behaviour must not change.

The battery getter calls `GetBatteryInfo` on the Java side and gets back a "type_level" string. The net getter calls `GetNetInfo` and gets the same shape of string. Both split it on '_' into a local `ss`, `int.TryParse` the first field and `float.TryParse` the second. The pushed `OnSingal` handler in the other file does the same, as does the battery handler above it, whose comment gives "2_0.85" as an example. The name `ss` is opaque, and the logic is the same in four places, so I rename the local to `parts` everywhere. That keeps both files reading alike.

I could pull the split-and-parse into a shared helper. But that touches two classes and changes structure, and this is only a rename. Behaviour stays identical, including the existing quirk that a string with no '_' makes `parts[1]` throw. I'm not addressing that here. Tests should still pin that "2_0.85" yields 2 and 0.85, and that an unparseable field stays 0.